During the intro, an object moved smoothly under a parent that sits away from the origin jumps on the first frame instead of gliding from where it stands. Moves must start from the object's own local position so parented props animate cleanly. Separately, calling StopMusic after PlayTheme must leave the music actually stopped, and both behaviours need test coverage.

IntroMaster's SmoothLerpPos takes its start from trans.position, which is world space, but writes the interpolated value into localPosition. A comment there already admits the two only agree when the parent has no offset. In the scene test, scenes[0] sits at z = 5, so a prop at local zero would get a start of roughly (0,0,5) and leap forward by the parent's offset on the first frame. I'll read the start from localPosition instead. I could convert endPos to world space and write position, but callers such as MoveObjectSmooth pass local targets, so keeping the whole lerp local is the smaller and more consistent fix. It also holds if the parent moves during the lerp.

The test parents a prop under scenes[0], resets it to local zero, and calls MoveObjectSmooth toward (0,2,0) over 1 second. After one 0.02 step, localPosition.z must still be 0 and y must lie between 0 and 0.01. In the sound test, I'll call PlayTheme, run 1 second, call StopMusic, run another second, and assert musicSource is not playing. SoundManager still needs a look at how PlayTheme interacts with StopMusic. Probably a fade or a restart keeps the source playing after the stop.